The studio test only covers recording in one song and never checks that a take made there carries over when the user goes back to the songs list and opens rkfardarimisazim. That path needs test coverage so the pre-recording check in the opening flow stays correct and the recorded voice still plays back intact.

Today the studio test stops after checking that the voice clip is the recorder's clip and the bar is empty. I want it to go on: load SongsList, click rkfardarimisazim through the Opening object's checkForPreRecord, wait for the song to load, and take a recording to the end. The test should pin the Recording Player clip at 48000 samples and check that its first 40000 samples match the mic input. That proves the recording is kept and replayed, not just allocated.

Game.TakeToEnd waits until the Music Player stops, with a cap of 3 seconds. The new song probably runs longer than that, so the wait can end before the music does and the assertions would read a partial take. I'll raise the cap to 4 seconds and keep the stop condition as it is. The library teaser test's run time also goes up, to 3.1 seconds. That is probably because the teaser audio is longer, and it needs a look when I make the change.